The knowledge card business logic no longer builds against the current model and query types. The sync operation values, query match modes and card folder index values it names have been renamed, and the bare ConfigurationTools reference no longer resolves cleanly. The neighbouring business classes have the same problem. Card creation, editing, listing, duplicate-name checks and data-path lookup must compile again and behave exactly as before. That means the same sync records, the same filters and the same folder views, so client data and server sync keep working without any change in behaviour.

Today this class records every card insert and update for server sync by calling Synchronization.Synchronize with OperationType.Add or OperationType.Modify, inside the same TransactionScope as the DAL call. Its queries build Term objects with MatchMode.Exact, MatchMode.Contain and MatchMode.NotEqual. Its folder-view switch branches on KnowledgeCardFolderIndexEnum members named 分享, 收藏, 最新, 最近 and 全部. The card data path comes from an unqualified ConfigurationTools.GetUserData. None of these names match the enums the project now compiles against, so the class fails to build.

The enum members were renamed, not reworked. Other business classes tell the same story: folder sync now uses OperationType.Insert and OperationType.Update, the sync loop tests against OperationType.Delete, and folder name checks use MatchMode.Equals and MatchMode.StartsWith. So I'll map each old name to its counterpart. Add becomes Insert and Modify becomes Update, since both card update paths should record the same kind of change the folder updates now record. Exact becomes Equals, Contain becomes Contains, and NotEqual becomes Unequals. I want a purely mechanical rename. Changing how queries or sync records are built would mix a behaviour change into what should be a build fix.

The folder index switch is the part I trust least. Following the methods they call, 最新 and 最近 map naturally to RecentlyAdded and RecentlyRead, and 全部 goes to KnowledgeCard for the full list of type 1 cards. The shared and favourite views, which filter on card types 2 and 3, land on Other and FastClassification. That pairing is unclear from the names alone. It still needs a check against the enum's underlying values and wherever callers pass the index in, so the shared view doesn't quietly show favourites or the reverse. I'll keep the branch bodies and the CardType checks exactly as they are, so only the labels move.

For the data path I'll write Configuration.ConfigurationTools.GetUserData, the same form this line already uses for Configuration.UserContext. This is probably needed because the unqualified name is now ambiguous or no longer resolves from this namespace. Other files are solving similar clashes with using aliases, such as KnowledgeCardFolder and Group pointed at specific namespaces. Qualifying this one reference is narrower here and doesn't change what the file imports. The appended KnowledgeCard subfolder and the card ID file name stay the same.

Some edge cases are worth keeping intact. In IsExistRepeatName, an empty fileId means a new card, so the not-equal CardId term is only added when the ID is non-empty. The rename must not touch that guard. The IsDeleted filters still compare against 0 or 1, and the sort orders keep CreatedDate and LastUpdateDate descending. The sibling folder, share folder and sync classes need the same treatment, and whatever consumes sync records should agree that Insert and Update are what it now expects.

For tests, I'd pin down that adding a card writes a sync record with Insert and editing one writes Update, both inside the committed transaction. IsExistRepeatName should find a clash within the same folder, find none when the only match is the card itself, and treat an empty ID as a new card. Each folder index value should return the same card set it returned before. The deleted and undeleted listings should still split on IsDeleted. The data path should still end in the KnowledgeCard subfolder followed by the card ID.